The hashing helper that every contact exporter uses to store the user id is named Encryption.MD5Enprypt, which is a misspelling. Several local names are misspelled too, such as fileredLi, entrys, IClousdObj, valuearry and IsSerach. This makes the code harder to search and read. The helper should be spelled MD5Encrypt everywhere it is called, including the tests, and the other names should be spelled correctly. Behaviour must not change.

At present every exporter constructor passes the raw userid through Encryption.MD5Enprypt before storing it in _UserID. This covers Outlook, Nanshan, GoogleNew, Google2020, ChinaLife, Mli, Excel, iCloud and Syralor. The test file asserts against that same call for the "agent" user in two places. The only problem is the name. Renaming the helper to MD5Encrypt means every call site has to move with it, and that includes the test assertions and the doc comment in ExportGoogle2020 that mentions the old name. Otherwise the build breaks. I will not leave an old-named alias behind. A single consistent spelling is the goal, and keeping both names would preserve the confusion.

I will also fix the local and nested names while I am in these files: fileredLi, entrys, valuearry, IsSerach, and the nested class IClousdObj in the iCloud exporter. The class is public, so other uses probably need a look. None of this should alter output. The existing tests pin that down: the expected _UserID must still equal the hash of "agent", and the group and source-type strings must stay identical.